The password-check behaviour is covered twice. The manager-level tests call CheckPasswordAsync and SetPasswordAsync directly, and the sign-in job tests cover the same ground through the login endpoint. We want the counting, reset and lockout of failed login attempts checked only through the real login flow, since that is what users hit. Redundant or brittle unit-level checks of the manager's password methods should go, so the suite stays focused and cheaper to maintain.

Right now UserManagerDeloTests has two password tests. CheckPassword_CountsFailures_ResetsOnSuccess_LocksAtMaximum checks that a wrong password raises login_attempts in user_cl to 1 and a correct one resets it to 0. It then forces the counter to 5 by hand and expects the correct password to be refused. SetPassword_ThenNewPasswordChecks sets "Changed2?" and expects the new password to pass and "Secret1!" to fail. Both call the manager's return codes directly and depend on the internals of CheckPasswordAsync. Meanwhile SignInJobsTests already drives five wrong logins through LoginAsync, expects INVALID_LOGIN afterwards, and checks the counter is 5.

I'll drop both manager tests and fold their coverage into the endpoint test, renamed WrongPassword_IsCounted_ResetOnSuccess_AndLocksAtMaximum. It needs to pin down that one wrong login returns INVALID_LOGIN and leaves login_attempts at 1. A following successful login should report success and bring the counter back to 0. After that, the original five-failure lockout must still hold. That avoids poking the counter with raw SQL, because the real flow reaches the limit on its own. A small Attempts() helper keeps the scalar query in one place.

The set-password path loses its direct test here, so I still need to check whether the change-password flow is covered elsewhere. The UnknownUser and password-policy tests stay as they are.